When a filter view model's members are already loaded, for example with the flat data provider, which fills them before CreateFilterViewModel returns, calling WaitToLoad hangs forever. Waiting for a load that has already finished should return at once, so callers can rely on it without deadlocking.

WaitToLoad resets _waitToLoad and then waits on it, so it only returns after a load that completes later. With the flat provider, members arrive synchronously during creation, the handle is already signalled, and the reset throws that signal away. The wait then never ends. I'll move the Reset to the point where a load is requested, just before AttachToProvider, and have WaitToLoad only wait. A finished load then leaves the handle set.

The completion handler also needs care. It currently detaches from the provider for every completion, including ones from other hierarchies' requests, and it fills from any hierarchy result. I'll treat a completion as this view model's own only when the referee is its root level, a filter member in its hierarchy, or its own hierarchy. Detach should run only for those, so attach and detach stay balanced. The hierarchy fill should also happen only for its own hierarchy. The test creates the Country filter, runs WaitToLoad on a task with a five-second bound so a regression fails instead of hanging, and checks the captions Germany and France.